The profile jersey test stops once the chosen shirt has been saved to local user data. Nothing covers changing the shirt a second time from the profile page. I want the test to do that, so a regression in reopening, browsing and saving the jersey picker is caught.

Today the test ends after it checks that the saved local user data holds t_shirt_ID 3 and p_team 1. I extend it in the same method. It taps my_maglia and waits for the UserCambiaMagliaProfile page. It taps prev_img twice and checks that the first image slot, ID_image_0, shows a URL from the local server. Then it taps SaveButton and waits until no modals are open. That output should mention magliette/maglietta_01.png. Last, I assert that App.local_userObj.t_shirt_ID is 1.

I assume that going back two from shirt 3 lands on shirt 1, and that the picker doesn't wrap or clamp in a way that breaks this. I still need to check the picker's index handling to confirm it. I read the in-memory user object rather than the file again. That probably pins down that the profile edit updates the live state, not only storage. Whether the file is also rewritten is left to the first half of the test.